The polymorphism analysis controller no longer fits the rest of the GUI after the move to interfaces. The view base class, the plate cells and the apply-setup dialog now work with the controller interface and ICell, and the Quality names have changed. This controller still expects the concrete base controller, the concrete PlateNavigator property, concrete Cell lists and the old save hook and quality name. Bring it in line so it compiles and behaves as before: wells without a result still show as unanalyzed, and pending well edits are still committed before saving.

The controller is still written against concrete types. Its constructor accepts only a BaseAnalysisController. Before opening ApplyAnalysisSetupQuestionDialog it reads _view.PlateNavigator, and it loops over dialog.Selection as a List<Cell>. When a well has no result, the quality lookup returns Quality.Analyzing, and the colour switch maps that same member to Colors.UnAnalyzedColor. Both Save overloads call View.SaveApplyWellChanges() before base.Save. The warning-message builder calls CreateExceptionMessage and GetHighestSeverity without qualification.

The surrounding code has already moved on. The view base class's SetController now takes IAnalysisController, and its save hook is now ApplyWellChangesWhenSaving. It also exposes the plate navigator as a UserControl through GetPlateNavigatorControl, and the cell factories return ICell. The dialog's Selection is a List<ICell>. The dialog has a constructor that takes a list of matching wells, the source well and a PlateSetupControl. The AnalyzedWell switches were renamed to Passed, Check, Failed, Exception and so on. This controller has to follow, or it won't build and it won't plug into the interface-based wiring.

I'll widen the constructor parameter to IAnalysisController and pass it straight to base. I won't keep a second BaseAnalysisController overload, because every caller should go through the interface. For the dialog, I'll take _view.GetPlateNavigatorControl() and cast it with as to PlateSetupControl. I could add a new dialog constructor that takes a UserControl, but the dialog really does need PlateSetupControl members such as Cells and selection copying, so the cast belongs at the call site. One edge case needs a look. If the view returns a control that is not a PlateSetupControl, or returns null, the dialog receives null and will probably fail when it reads analysisSetupPlate.Cells. That matches what happens today when the navigator is missing, but it is worth confirming that the polymorphism view always supplies a PlateSetupControl. The selection loop only needs the element type changed to ICell. The check against the unlocked matches stays as it is.

For the missing-result case I'll return Quality.Unanalyzed and map Unanalyzed to UnAnalyzedColor in the colour switch, so both places use the same member. That keeps the visible behaviour: a well with no result is coloured as unanalyzed, not as failed. AnalyzedWell spells the member UnAnalyzed, so I still need to check which spelling the enum actually defines. The comment above the return still says "reports Analyzing", which is now stale. The save overloads switch to ApplyWellChangesWhenSaving, and the ordering stays the same: view changes first, then base.Save. A null View still throws before anything is written.

I'll qualify the helper calls as BaseAnalysisController.CreateExceptionMessage and BaseAnalysisController.GetHighestSeverity. Since the constructor now takes IAnalysisController, the class probably no longer reaches those helpers through inheritance, so I'll call them as statics on BaseAnalysisController. I need to confirm they are static and accessible from here. The severity logic itself does not change. Per-polymorphism warnings appear only when the general severity is above Information, and the threshold only rises as positions are walked. I'll also drop the using directives this file no longer needs (Specialized, DataAccess, CopyPaste, PyroPlot.Commands), after checking that nothing here still depends on them.

Tests should pin down four things. A well with no result gets Quality.Unanalyzed and the unanalyzed colour. Save and Save(file_name) call the view's ApplyWellChangesWhenSaving before writing. Applying a setup with the Yes answer only affects selected cells that are among the unlocked matches. An exception result replaces all other message content.